The log workspace has no way to show the web sign-in audit. Every login attempt is already written to daily JSON log files (time, user name, outcome, path, client IP, company, failure count, lockout end), but nothing reads them back. Each entry also records only the typed user name, not which ERP user it belongs to. We want a "security" view that lists a company's login attempts for a chosen period, newest first, optionally narrowed to one user. Admins need this to see failed and locked sign-ins without opening the server's files.

Today the store only appends. For each attempt it serializes an anonymous object with a UTC timestamp, userName, outcome, the request path, the client IP, the session's CompanyId when the session is available, and the failure and lock state. It writes that as one line to login-yyyyMMdd.log under Folder, inside FileGate. The user is identified only by the typed name. That is not enough to filter by the user list the workspace offers, which lists dbo.Kullanicilar by ID. So I want the writer to also record the signed-in user's id from the erpUserId claim. The claim name must match what sign-in issues, and that still needs a look. Before sign-in the claim is absent and the field stays null, which is what I want: only a verified id should count as "this user".

The reader takes a Turkey-time range with an exclusive end, matching how the rules treat the security mode as a clock mode of at most 31 days. The files are named by UTC day while the range is local, so I read from one day before the start to one day after the end. Then I filter each entry on its own timestamp converted to "Turkey Standard Time". The time-zone id lookup may behave differently on non-Windows hosts, which is probably worth a check. Filtering on the converted time rather than on the file name avoids off-by-one-day mistakes near midnight.

For company, an entry with no company passes, because attempts before sign-in carry none. An entry of another company is skipped. With userId above 0, only entries whose recorded userId matches the invariant-culture text of the id remain. Old lines written before this change have no userId at all, so they only show when no user is chosen. The Text helper treats a missing or null property as null, which covers those older lines. The rows use the same Turkish column style as the other log grids (Tarih, KullaniciId, KullaniciAdi, Sonuc and so on) and are sorted by Tarih descending.

A test should write a temporary folder with entries around UTC midnight. It should confirm that a local-time range picks them up from the neighbouring file. It should also check that entries with a null company are kept, that another company's entries are dropped, and that the end bound is exclusive. Finally it should confirm that a user filter drops entries with no userId.